In the localized IAP price text component, the field that holds the original label text is named `prefab`. That name is misleading because it is not a Unity prefab. It is the label's text with a "%%" placeholder for the price. Please give it a name that says what it holds, so readers don't confuse it with prefab assets.

In Start, the component reads the child Text's current string and stores it in a private field called `prefab`. Update later builds the displayed label by replacing "%%" in that stored string. It uses the localized price string when one is available. When there isn't one, it falls back to "$" plus `item.realLifeCost`. Because the stored string is never changed, each attempt starts again from the original wording until `isLocalized` is set. The behaviour is fine. The trouble is the name: in a Unity project "prefab" means an asset, and the class name also contains "Prefab", so readers assume the field refers to a GameObject. "template" matches the existing comment that already calls it the template.

This is a pure rename of a private field. It covers the declaration, the assignment in Start, and both Replace calls. Nothing outside the class can reach the field, so no other code depends on it. I'm keeping the class name to avoid breaking scene and prefab references. A quick check is that the label still shows the fallback price and then the localized price as before.